When a function's epilogue returns through an indirect jump, the Thumb state bit (CPSR bit 5) is set from the low bit of R14. That register may no longer hold the address actually returned to. The Thumb bit should follow the real return target so that execution resumes in the correct ARM or Thumb state.

Each affected epilogue does the same thing. It loads a return target such as cpu_15 or cpu_27, and if that target differs from the expected return address it calls Recomp.IndirectJump and Recomp.TailJump. Afterwards it writes CPSR bit 5 from ctx.R14 & 1. The address being returned to is the value just loaded, not R14. Around the jump, R14 is read into a separate local that is passed to TailJump, so it probably holds a different value than the target. Deriving the Thumb state from R14 can therefore set the wrong instruction set on return.

The fix is to take bit 0 from the same local that feeds IndirectJump, and to reword the comment to say "return address". Because that local exists on both paths, the write stays a single statement placed after the conditional. The same pattern repeats across many functions under different local names, so each one has to be changed individually rather than through one shared helper. A test should return to an odd address while R14 holds an even one, and check that the T bit ends up set.